Three things about the slot machines need fixing and covering with the job tests.

First, Bet Max ignores the player's level whenever a machine lists its own bets. At level 1 it jumps to 10,000 when it should stop at the highest bet the config opens for that level (500).

Second, the win counter on the respin machine keeps climbing from spin to spin. Each spin should show only its own win, and a losing spin should show 0 with no payline text.

Third, nothing checks the out-of-credits cross-promotion dialog from the served config, or a video machine's pay table opened from the menu's help.

Right now SlotLogic hands back Config.Bets unchanged whenever a machine defines its own bet list. It only falls back to ConfigManager.GetBetsForLevel when that list is missing or empty. So on a machine with its own bets, Bet Max reaches the top of the list at level 1. I'll filter the machine's bets to those whose ConfigManager.BetLevel is at or below the player's level. That keeps the machine's own list and its ordering, and only hides what the level hasn't opened yet. In the bet test I'll pin Bet Max to the highest bet GetBetsForLevel gives at the user's level, and keep the check that a further add doesn't go past it. This has knock-on effects. The Classic7s raffle needs a bet of 1,000, so that test has to raise the user to level 3 first. The email test can no longer reach level 5 with one max spin, so it will spin repeatedly, up to 20 times, until level 5.

The climbing win counter comes from HideWinsOperation. It resets the win amount only when ResetWin is set and the view is not a secondary machine. The comment says free spins' wins add up to a summary. But respins on Respin7s probably run on a secondary machine too, so their counter is never cleared between spins. I'll flip the flag's meaning to KeepWin: the amount stays only when a bottom bar keeps its last win after the win animation, and every other path goes back to 0. I still need to look at every caller, because the boolean's sense inverts. I also need to check that free-spin summaries still show the right total once the secondary-machine exception is gone. The test spins Respin7s twelve times. After each spin it waits for WinDisplay to equal that spin's own GetCreditsAwarded formatted with N0. On a win it expects a payline line active, and on a loss it expects empty PaylineText. It also requires at least one loss directly after a win, because that is where a stale or accumulated value would show. The progressive jackpot test also gets a check that WinDisplay equals the spin's award.

For the payline check to mean anything, the machine view needs real lines. The scene setup will give each view a Paylines part with one child per config payline, all hidden at the start.

The out-of-credits test currently looks for OutOfCreditsDialogV2. The served config runs the XPromoOOC experiment, so the dialog that actually appears is OutOfCreditsDialogXPromo. Its prefab was being built with the plain out-of-credits builder, so it needs its own builder that has the cross-promo image. The test takes the single XPromo dialog and waits for CrossPromoSprite to become active. It then runs a further second before clicking CrossPromoImage, since the image may not take clicks right away, and expects the dialog to close.

For the pay table, video machines should use the auto-built info dialog. The scene marks UseAutoInfoPaylines when MachineCategory is "Video". It also registers the AutoRewardPaylines prefab with its overview, payouts, paylines and close buttons routed to the dialog, plus a payout-box prefab with symbol and per-count texts.

ExpandingWilds sits under the video tab, so OpenMachine takes an optional tab to click before it waits for the card. The pay table test opens whichever menu button is active and clicks help. On the payouts tab, Seven's box must show "5 =" next to the five-of-a-kind pay scaled at the lowest level-1 bet. The paylines tab must have one element per config payline, and the close button must close the dialog.